The host's main menu scene has no camera, sun or background terrain. Its settings panel is a bare closed object, so settings the player changes are not applied when the game starts again. The menu should get a proper scene: a main camera with its image effects (the same camera the unit creator copies for unit icons), a night camera for CameraImageEffects to blend towards, and a working settings panel whose saved choices take effect at the next start.

In this file, the registration method registers the debug console prefab and one bullet impact prefab per kind through Resources.RegisterPrefab. No camera prefabs are registered, so a Resources.Load of "Prefabs/CameraSettings/Main Camera" probably finds nothing. That path is what the menu scene builder will instantiate, and CameraImageEffects and the unit creator probably load the same settings cameras. I am putting the two camera builders in their own class, CameraPrefabs, and having this method call CameraPrefabs.Register() after the impacts. That keeps the camera components (HBAO, Bloom, ContrastEnhance, SunShafts) out of this file. The night camera gets its own bloom intensity.

The menu scene builder also needs a canvas and a settings UI hierarchy built from the RectTransform helper Ui. That helper is private, so I am making it internal rather than copying it. A test should start the program, change the crosshair colour and the shadow distance through the panel, reset those values, start again and check that the saved values are back. It should also assert that CustomTerrain.Instance exists.